Promos can't be shown. Fetching a promo's bundle and deleting a downloaded file both throw NotImplementedException, so any promo trigger fails before a window appears. Promo bundles should download like other content, with the promo's id kept on the request. Deleting a local file should work and should not complain when the file is already gone.

Right now DownloadPromo and DeleteFile in DownloadManager just throw. Theme downloads already go through the private Download(filename, themeId, source, callbacks, flags), so promos can use the same path. They need their own folder, "promos", so I'll add a PROMO_FOLDER constant next to DOWNLOAD_FOLDER and THEME_FOLDER and build the filename as that folder plus "/" plus the url. Download takes no user data, so after it runs I'll look the request up in _queue by _filename and set _userData to the promo's id. I'm not changing Download's signature to carry it. If the request isn't in the queue, for example because it was already served, I skip the assignment. The priority argument isn't used yet, and flags goes in as 0.

DeleteFile resolves the name with GetLocalPath and deletes only when File.Exists is true, logging through FC.Debug. A missing file is a no-op. The promo flow also depends on DownloadRequest.LoadAssetBundle and DoneWithAssetBundle, which are being filled in at the same time. A test should boot to the lobby, trigger promos and check that their windows open with the right content.